The Android lighting portion of this widget test sits inside a try/finally block, so it reads differently from the rest of the test, which runs as one straight sequence of steps. I want that section flattened into the same linear style, still switching the platform back to LinuxPlayer before the profile steps continue, so the scenario is easier to follow.

Right now the test sets Application.platform to Android, then in a try block builds the Lighting object with AdvancedLightingMobile wired to the CameraLight, runs one frame, and checks that pixelDragThreshold is 20 and the light starts inactive. It then turns advanced lighting on through GraphicsSettings, applies it, and checks that the light is active. A finally block puts the platform back to LinuxPlayer. Everything after it, such as creating Ann through ProfilesManager, is plain sequential code, so this one nested block stands out.

I'll keep the same steps and assertions in the same order and reset the platform as an ordinary statement right after the last assertion, before the profile work. The catch is that a failing assertion in this section would now leave the platform set to Android. Whether per-test teardown resets Application.platform still needs a look, because later tests may depend on it. The assertions themselves stay as they are: the drag threshold of 20, the light inactive at first, and the light active once advanced lighting is applied.